The mail list's conversation view only looks grouped. It is a flat grid sorted by the group-by columns, so a conversation's mails sit next to each other but cannot be seen or handled as one group. The "select all" check box is a separate control above the grid, not part of the check-box column. Loading a big folder pulls everything in at once. Header translations set before the first load are lost, and loading from a worker thread is not handled. We want real conversation groups, a header check box in the check-box column, and page-by-page loading, with callers' existing calls unchanged.

Today ConversationView wraps a plain DataGridView bound to a DataView. BuildSort strings the group-by columns and the sort columns into one sort expression, and that sort is the only "grouping" there is. The header check box is a loose CheckBox docked on top. Check state lives in the DataTable's select column, and every lookup by tag walks m_dtSource row by row in FindRow. ChangeLanguage renames only columns that already exist, and LoadConversationMails assumes it runs on the UI thread. None of this can give collapsible conversations, and the whole table is shown at once.

I am moving the control onto a SuperGridControl, because it has real GridGroup rows, row checking and header click events. I am also splitting the logic into a presenter that owns the state: hidden columns, tag column, group and sort columns, header check-box details, sort directions and the refresh batch size. The members callers already use stay in place as properties and methods on the view that forward to the presenter. That keeps the rest of the project compiling without edits. I considered keeping the DataGridView and drawing group headers myself, but it would mean rebuilding what SuperGrid already provides.

The view keeps only the wiring. LoadConversationMails re-invokes itself through Invoke when called off the UI thread, and clears the grid on a null table. On the first table it builds the columns, sets whether the check box shows, and applies the stored display names. Because ChangeLanguage now remembers its dictionary, a translation set before any columns exist still reaches the headers. Columns are made only once, so a later table with a different schema will not add columns. That is probably fine for one folder's mails, but I should confirm the callers. The ColumnType enum grows to String, CheckBox, Image, DateTime and Double so the presenter can type columns for correct sorting. Renaming Text to String means any use of the old member needs a look.

Row handling now walks groups. CallGridViewRowClick clicks the active row, or else the first row of the first visible, non-empty group. CheckAllRows ticks every row inside a group, records each tag as checked or unchecked, sets the header image, and raises the header checked or unchecked event. Elements at the top level that are not groups are skipped. A header click counts only when the header box is enabled and the click lands on the check-box column. The column's Tag, read as a bool, tells which way to toggle. AfterCheck keeps the presenter's checked set in step and raises RowCheckBoxValueChangedEvent. A row click saves the selection and mouse args, raises RowClickedEvent, and then pages. A click on the last row of the last visible group loads the next page down, and a click on the first row of the first visible group loads the previous page.

One contract change needs care. The old GetCellValue also accepted an int as a row index into the sorted view. The new one looks rows up by tag only. Any caller passing an index will get wrong results, so I need to search for those calls. AddRow now goes through the presenter with a counter it does not use.

Tests should check that:
- mails sharing a group-by value end up in one group;
- a header click on another column does nothing, and does nothing while the header box is disabled;
- ticking all and then reading GetAllSelectedItems returns every tag, and clearing returns none;
- clicking the edge rows asks for the next and previous page;
- display names set before the first load appear on the headers;
- loading from a worker thread neither throws nor leaves the grid empty.